The module keeps temporary copies of the login details entered for each broker, but it has nowhere to keep the saved login details that the login check reads. Code that expects a stored username, password and, for some brokers, a PIN per broker refers to variables that do not exist, so the project does not build as it should. Every broker's saved login values should be available as shared module state, next to the existing temporary ones.

Today the partial ModuleUnion declares only the _tmp_ pairs, such as g_Tachibana_tmp_username and g_Tachibana_tmp_password, and a helper that clears one broker's temporary pair. CheckLogininfo probably reads a separate set of saved values per broker, and those names are missing. Other parts of the module have the same gap: PUrl, stat, Dispatch, tm and timeGetTime are also being added to their own files. I will declare the saved set as Public String fields beside the temporary ones and note in a comment that CheckLogininfo reads them, while the _tmp_ fields hold what the user typed. I am keeping them as plain module globals rather than a per-broker record or dictionary because the existing code reaches these names directly. A different shape would mean rewriting every caller.

The naming has to follow exactly what the callers use, including the mixed case. Lowercase sbi, gmo, livestar, kabucom, okasan, monex, rakuten, smbc, matsui and dmm sit beside capitalised Nomura, Daiwa, Mizuho, Ando, Iwai, Tokai and Tachibana. Only sbi, gmo, livestar, kabucom, okasan, monex, rakuten, smbc, matsui and Tachibana get a _pincode field; the others get just username and password. Before settling that list I still need to check which pincode names CheckLogininfo actually reads. Uninitialised Strings start as Nothing, so the check probably has to treat Nothing the same as empty. A test should pin down that the project compiles with these names and that clearing a temporary pair leaves the saved values untouched.